Several enemy tuning values in the enemy update code are written as bare numbers inside the logic: the shielder aura reach, the mine's share of base health as damage, the orbital and minelayer reload times, and the interval between daughter spawns. Balancing means hunting through long conditionals, and nothing ties a value to what it means. I want these five values defined once, by name, so they can be found and tuned without reading the update loop. Gameplay must not change while doing this.

Right now the shielder aura check compares the squared distance between an enemy and the shielder against 3.5f * 3.5f. The mine blast calls bc.TakeDamage with Economy.BaseHp * 0.05f. The reload chain sets e.fireT to 5f for ranged 4 and 6f for ranged 5. The spawner branch resets e.fireT to 3f before SpawnDaughter. Each of these is a design knob, but each sits inline next to unrelated numbers, so changing one risks touching the wrong one.

I'll swap these five literals for named values: ShielderRadius, MineDamagePct, OrbitalFireEvery, MinelayerEvery and DaughterEvery. They probably need declaring near the top of the class with exactly 3.5f, 0.05f, 5f, 6f and 3f, so behaviour stays identical. Keeping the aura check as a squared comparison, ShielderRadius * ShielderRadius, avoids adding a square root. I'm leaving the other reload literals alone: the 1.8f and 4.5f for ranged 1 and its elite, the 2.6f fallback, and the 5f for ranged 3. Ranged 3 shares the value 5f with ranged 4, but I'm not sure it's the same design knob, so tying it to the orbital constant could couple two enemies by accident. The Spanish inline comments ("a 3,5 del escudero", "5 % de la vida base") still state the numbers. That's fine as long as the constants keep those values, though they could go stale later.

Since this should be a pure refactor, a test should pin the existing behaviour. An enemy just inside 3.5 units gets armor 0.5 and one just outside doesn't. A mine blast removes 5 % of BaseHp. Ranged 4 and ranged 5 reload in 5 and 6 seconds. A spawner produces a daughter every 3 seconds.